In the first-hunt mission, the last battle starts the moment the counter reaches 8, wherever the player's armies happen to be. It should wait until one of the player's armies is standing in the capital zone, and only then attack that army. The hunt's final dialog ("Dosc zwierzyny. Wracajmy do stolicy.") should still play once and close normally. A test should cover this path.

Right now `PierwszePolowanie` starts the final fight as soon as `obj.licznik == 8` and `raz` is false. It does not check whether any army has actually returned to the capital, even though the closing line tells the player to head back there. I'll add `turnManadzer.gracze.stolicaGracza.strefa.armiaJest` to that condition, so the trigger waits for an army in the capital zone. I'm changing the existing gate rather than adding a separate watcher, so the one-shot `raz` logic and the unit reassignment stay as they are.

I also noticed that the "past 6 kills" branch sets every deer to `nieAktywny` but never sets `brakJelonków` to true. That means it probably re-runs on every update. Setting the flag there makes it run once and lets later counter values go through the else branch, which is my reading of the comment.

The test plays through the hunt and checks that the right large bubble shows the final line. It then presses Space and checks that no bubble remains. The example map has no goal that raises the counter to 8, so the test bumps `licznik` by hand. It asserts `W.walka` is false while no army is in the capital, moves an army there, and then asserts a fight has started with Sabrina's object as `W.atakuje`. It also pins her reassigned units' counts.